The transfer form between warehouses refers to its grid columns by names whose capitalisation drifts from place to place. The item code column appears as both "Cln_code" and "Cln_Code", the name column as "Cln_name", "Cln_Name" and "cln_name", and the count and fraction columns vary the same way. This makes the code hard to search and hard to trust, and any exact-name match will quietly miss. Every reference to these columns should use one spelling that matches how the columns are declared. Saving, editing, cancelling and printing should behave exactly as they do now.

In this file, every save-style routine walks DGV1 from row 0 to Rows.Count - 2, skipping the trailing new-row. Each pass reads cells by column name to fill SqlCommand parameters and the ListDelayPrintArray entries. The first loop and the CMD_InserLaghv11 loop take the warehouses from cmbFromAnbar and cmbToAnbar. They read the item id from "Cln_code" and compute Kol and Joz from Cln_DK, Cln_AllJoz, Cln_KOL and Cln_JOZ. They copy "Cln_name" into the print entry's Disc. The middle loop takes the warehouses from the per-row Cln_CodeOneAnbar and Cln_CodeTwoAnbar cells. It reads Kol straight from "Cln_Count" and Joz from "Cln_b".

The problem is spelling, not logic. Across this form's partial class files, the same five columns go by several capitalisations: Cln_code and Cln_Code, Cln_name and Cln_Name and cln_name, Cln_Count and cln_count, Cln_b and cln_b, and elsewhere Cln_type and cln_type. Searching for one spelling finds only part of the uses. That makes changes risky, as the comments already warn: the log-text formula must "keep in step" with the database formula. Code that compares column names exactly, rather than going through the grid's own name lookup, would also miss. I want one canonical spelling per column: Cln_Code for the item id, and cln_name, cln_count, cln_b and cln_type for the others. I will check these against the names the columns carry in the form's designer before settling on them.

I am fixing the references rather than renaming the columns. Renaming in the designer would also touch generated code, and possibly any saved layout or other form code that binds by name. Bringing each string literal into line with the declared name changes nothing at runtime and keeps the scope small. I considered wrapping the names in constants. It would help, but it adds a new layer for a pure consistency pass, so I am leaving that out.

Only the five drifting columns get changed. Cln_DK, Cln_AllJoz, Cln_KOL, Cln_JOZ, Cln_Disc, Cln_CodeOneAnbar, Cln_CodeTwoAnbar, Cln_Id, Cln_ManualCode, Cln_Fe, Cln_FeOLD and Cln_Mon already appear with one spelling and stay as they are. Several lines mix a corrected name with untouched ones, such as the Kol expression beside the Cln_Code parameter. In those lines I must change only the literal and leave the arithmetic, the "/" to "." replacement and the IIf null handling exactly as written.

The same normalisation has to reach the other partial class files of FrmNewAnbar2AnbarTow. These are the template save and load routines, the barcode and item lookup that fills a row, the row-added styling of cln_b, and the key handler that clears a row. A search for each old spelling, ignoring case, across the whole class should come back with only the canonical form. Some of these sites read or write the grid inside a loop over rows or through CurrentRow, so I will check each one rather than replacing text blindly.

For testing, I want to pin down that behaviour does not change. A transfer saved through each of the three loops should write the same IdKala, Kol, Joz and Disc values as before, for both a DK item and a non-DK item. The print list should still carry the item name in Disc. Loading a saved template should still fill the name, count and fraction cells. The DK reverse split should still work: the comment's example of Joz 30, DK_KOL 1 and DK_JOZ 12 should still show count 2 and remainder 6. Clearing a row with no name should still blank every cell.